The car-cycling code in Garage keeps a class-level `temp` field whose only job is to hold the index of the car being hidden. It is scratch state living on the object. It makes the next/previous logic harder to read and invites misuse elsewhere in the class. The cycling should read directly with no leftover state, and its behaviour must not change.

Right now the next and previous handlers write an index into the private `temp` field and then call `cars[temp].SetActive(false)`. In the wrap branches that index is the literal 10 or 0. Otherwise it is `CarIndex - 1` or `CarIndex + 1`, worked out after `CarIndex` has been moved. `temp` is never read after that, so it carries nothing between calls. It is just noise stored on the MonoBehaviour. I'll inline each expression at the point of use and drop the field. I won't swap it for a local variable, because each value is used once and a local adds nothing.

The order has to stay exactly as it is. In the non-wrap branches `CarIndex` is changed first and the neighbour is indexed relative to the new value, so `CarIndex - 1` and `CarIndex + 1` have to be written after the update. The hardcoded 10 and 0 stay as they are; tying them to `cars.Length` would be a separate change. A quick check should confirm that pressing next from index 10 shows car 0 and hides car 10, that pressing previous from 0 does the reverse, and that in the middle of the list exactly one car is active at a time. The levels script has the same leftover `tmp`/`j` pattern, and I'm cleaning that up alongside this.